CSV export of lock log entries has the wrong fourth column. The column headed "Locked" is filled from the internal lock log id, not from the lock state. An exported lock log should show whether each table was locked, matching its header, so the file can be trusted by anyone reading or importing it.

In the lock log data item, the CsvExport("Locked", 4) attribute sits on LockLogId, which is also marked LookupFieldHint(Ignore = true). It belongs on the bool Locked property that follows. So the exporter writes the numeric id under the "Locked" header. The fix is to move the attribute onto Locked. Renaming the header to fit the id would keep an internal field in the output and still leave out the lock state. A bool is written unquoted through its ToString, so the cell reads True or False. Other exporters or views that relied on the id in that column probably need a look.

The existing CsvExporter test builds an ErrorLogViewItem, which does not exercise this bug. I'm moving it to a LockLogViewItem whose LockLogId is 42 and whose Locked is true. The expected header becomes "ID","Name","DateTime","Locked", and the row ends in True, so a stray 42 there would fail the test. The test also keeps its checks on column order and on doubled quotes in FriendlyName.